The host physics step builds a fresh array of spinning rigidbodies on every tick just to loop over it once. That is needless per-step allocation in a hot path. Spinning bodies should keep integrating the same way without that throwaway collection.

Right now the spin pass in the physics step takes Host.Objects(), maps each object to its Rigidbody, filters to those that are non-null with a non-zero angularVelocity.z, and then calls ToArray before the foreach. The loop body reads the local rotation, recovers the z angle with Atan2, and advances it by angularVelocity.z times dt. Nothing I can see there adds or removes objects, so the snapshot buys nothing. It only allocates an array every step.

I'm dropping the ToArray and letting foreach consume the lazy query. The filter then runs during iteration, so I still need to check that the rest of the loop body never changes angularVelocity or the host's object set. I also need to look at what Host.Objects() returns and make sure its enumeration tolerates transform writes. I'm leaving the falling loop above alone. A test should pin down that spinning bodies still turn by angularVelocity.z times dt, that bodies with zero z spin or no Rigidbody are skipped, and ideally that the step no longer allocates for this pass.